Downloading a virtual disk from the datastore browser brings back only the small descriptor .vmdk and leaves out the flat extent that holds the data. This happens whether the disk is picked alone or sits inside a downloaded folder. The saved copy is useless without its data, so a download should bring each disk together with its extents.

Right now Download makes one FileTaskInfo per selected item, typed only as Folder or File. The recursive folder walk in RecursiveFolderOperations asks for folders and plain files only. Neither path looks at VmDiskInfo, so the extents of a disk such as web-01-flat.vmdk are never queued. The fix belongs where the file list is built. The progress bar should stay as it is: the datastore can report DiskExtents, and I only need to ask for them. I'll put a VmDiskQuery with DiskExtents set into the recursive search. I'll also put it into a per-disk SearchFiles call when the selected item's type is Disk. One shared helper will then add a download for every extent other than the descriptor itself, saved beside the descriptor under its own name.

The test should download web-01 as a folder and web-01.vmdk selected alone. It should then check that the descriptor and the -flat extent land in the folder, and that the lone -flat extent lands in the target, each byte-equal to the datastore copy. An extent path equal to SourcePath must be skipped so the descriptor is not fetched twice.